The building-type and contents-type enums are being renamed to consistent names that match the buildings they actually stand for, and the old names are going away. The achievement info panel still compares its shortcut scene against the old names for the buildings with no shortcut. It needs to keep disabling the action button for exactly those buildings, in both the not-complete state and the state where no reward is shown.

In UIAchievementInfo, when an achievement is NOT_COMPLETE, the action button is disabled if detail.ShortCutScene is Define.eBuildingType.MARKET or LIBRARY. In the later branch where the reward button is hidden, the same check disables the button and sets the label to the text looked up for interface key "941". These two enum members belong to the old naming scheme being replaced across the project. Elsewhere, CARDPACK becomes Board, eMax becomes BuildingTypeMAX, and eBuildingType_ChallengeLibrary becomes Shop. Unless the comparisons switch to the new members, this file will not compile once the old ones go.

I need to map the two old members to the buildings that really have no shortcut. I read them as ItemExchange and Board, and it's worth checking against the enum definition and the lobby map registrations that those are the right targets. Both checks must change together so the two states stay consistent. The else branch that keeps the button enabled should not change. A test should confirm that achievements whose shortcut is ItemExchange or Board get a disabled action button, with the text for interface key "941" in the second case, and that other buildings stay clickable. Any other files that still reference MARKET or LIBRARY probably need the same change.